Unsubscribing null from MouseDown (or MouseUp) on the DwgViewX event wrapper silently removes an unrelated handler, such as a MouseUp subscriber. Removing null from an event should do nothing, as it does for any ordinary C# event, and leave every existing handler attached.

Each add accessor creates a _DDwgViewXEvents_SinkHelper with only one delegate field set and passes it to Advise. The remove accessor for MouseDown calls Unadvise with a predicate that compares helper.m_MouseDownDelegate to value. When value is null, that comparison is true for every helper created for a different event, because their m_MouseDownDelegate field was never set. So MouseDown -= null can unadvise the MouseUp sink, and MouseUp -= null can do the reverse. I need to check how Unadvise handles several matches.

The fix is to make the predicate require value != null before comparing. A null removal then matches nothing, while real removals behave as before. I keep the check inside the predicate so each accessor stays a single expression. Any other events in this class built the same way probably need the same guard, and that still needs a look. The test should subscribe both handlers, remove null from MouseDown, then remove the real down handler. After that, a mouse press should record only the "up" entry, which shows the MouseUp handler survived.